The Comms library this window uses has moved namespaces. What was under Obvivo.Comms.Core is now under Telves.Comms.Core, and the dongle helper formerly under VallaVio is now AHoHASP. In the new library, PelmelioII and Enums are static classes, not namespaces. So this file no longer compiles against the current references, which blocks the whole App build. It needs to build against the renamed libraries again, with no change to how it loads content, builds the actual structure, compares the parameter CRC or writes edited values.

Right now the file imports VallaVio plus the Obvivo.Comms.Core.DataFabric, Drivers, Drivers.PelmelioII and Enums namespaces, and has a static import of Obvivo.Comms.Core.DataFabric.PARAM. It also calls PARAM members by fully qualified Obvivo names in four places. CreateActualStructureFromContentDT is called when content is loaded from a stream, when refreshed readings arrive, and when the ReadingsWindow is opened after the HW_TEST/U_ID command. GetActualNodeStructure is called in the write branch, which finds the node from the OBJEKTCISLODATA in column 7 of the selected row.

The cause is the library rename. None of the Obvivo or VallaVio names resolve any more. The dongle helper now sits under AHoHASP, so a plain using AHoHASP takes the place of using VallaVio. The Comms library now lives under Telves.Comms.Core. Renaming the root is not the whole fix, though. In Telves, PelmelioII and Enums are types, not namespaces. An ordinary using directive that names a type is a compile error, so both have to become using static. That still brings their nested types into scope, such as structReadData, COMMAND and SUB_COMMAND, which this file uses unqualified. DataFabric and Drivers stay ordinary namespace imports, and PARAM keeps its static import under the new root.

The four fully qualified calls could be cut down to bare CreateActualStructureFromContentDT and GetActualNodeStructure, because PARAM is already statically imported. I plan to keep them qualified and only swap the root to Telves. That keeps the edit mechanical and easy to check against the other files being migrated. It also avoids any new ambiguity if another statically imported type exposes a member with the same name. An extern alias or a global using would also work, but neither fits how the rest of the project is being converted. The other files switch to using static for PARAM, PelmelioII, ElgasII and Enums, and I want this file to follow the same pattern.

The main risk with several using static imports is name collisions. PARAM, PelmelioII and Enums now all bring their nested types and static members into the same scope. If two of them define the same simple name, the compiler will report an ambiguity. I need to check each such error rather than silence it with a guess. I also need to make sure that ActualStructure, ContentDT and OBJEKTCISLODATA resolve to the same types under Telves, so that the CRCParametru comparison and the casts on ItemArray[7] behave as before.

This file is only one of many. The HASP users, the ElgasII-based configuration windows and the CommonCore files are all moving at the same time. Any file still referring to Obvivo, VallaVio, or importing AHoHASP.HASP as a namespace will break the build and needs a look. The XAML namespace mappings and project references probably need checking too.

Testing is mostly about a clean build with no leftover old names. Beyond that, a smoke run should confirm three things. Loading content from a stream still fills ParamTree and the table. A reading with a changed CRCParametru still triggers the rebuild. Editing a value still finds the right node through GetActualNodeStructure and sends the WRITE.